When a field prints a key in front of its text value, the on-screen rendering is wrong. The row height comes from the key font rather than the value's own font, and the text is shifted in the wrong vertical direction. Each draw also leaks a GDI brush. Key and value should line up correctly, the height should fit the value text, and repeated painting should not exhaust GDI resources.

In the string branch of the paint routine, height0 is measured with KeyFontType even though svalue1 is drawn in FontType. The width on the next line already uses FontType, so the height is simply the odd one out. I'll measure the height with FontType too. The key text and the value are both drawn at py - vspace. vspace is meant as an offset into the box, and subtracting it pushes the text up and outside its area, so both draws should use py + vspace. I'm leaving hspace and the keyWidth offset alone. Any vspace arithmetic between these points that I'm not touching still deserves a check, to confirm its sign is what I assume.

Every DrawString here builds a new SolidBrush and never disposes it, and the image branch's key draw does the same. For report paging that runs many times, that leaks handles. I'll wrap each brush in a using block. I won't switch to a static Brushes entry, because the colours come from KeyFontColor and FontColor, which users set. A test should render a key plus value in two very different font sizes and check that the box height matches the value font. It should also check that text sits at or below py and never above it.